The rule for which device addresses are offered as free (1 to 31, minus those already used in RkDevices) is written out twice: once at initialisation and once when the device list is reloaded. The rule should be stated in one place, so the two paths cannot drift apart if the range or the rule changes.

Right now init builds RkAddresses from Enumerable.Range(1, 31), cast to byte, minus the addresses of the devices in RkDevices, and a comment explains it. The reload path further down rebuilds RkAddresses after refilling RkDevices from _cfg.Devices. It repeats the same Range/Except expression inline, without the comment. Both copies agree today. But anyone who changes the address range or the exclusion rule has to find both, and the comment sits on only one of them.

I'll move the expression into one private method that returns IEnumerable<byte>, and put the doc comment there. Init passes its result to the SortedObservableCollection constructor, and the reload loop adds from it. The result is lazy and reads RkDevices when it is enumerated. In both places RkDevices is already filled by then, so ordering is unaffected. Behaviour stays the same: a test should confirm that after init and after reload, RkAddresses holds exactly 1–31 minus the device addresses.